When an error report is assigned to the report viewer's error control before the control is loaded, its template parts are not yet available. The handler then hits a null part, and the error is never shown. The report should appear correctly once the template is applied.

Right now OnErrorReportChanged calls ApplyTemplate and assumes that fills the part fields. It then uses _svrErrorDetail directly. The comment claims this forces the template in, but before the control is loaded ApplyTemplate can leave the parts null. So the handler dereferences a null field, and the first report set early is lost. Meanwhile OnApplyTemplate only collapses the detail viewer and never reads the current ErrorReport.

I'll keep the ApplyTemplate attempt but return early when _svrErrorDetail is still null. I'll also correct the comment so it matches what really happens. OnApplyTemplate then reads ErrorReport itself. It sets _tbkError to the message, or empty when there is no report. It sets _tbkDetail to the detail, or null. It enables _btnShow only when the report has detail. I prefer this to forcing the load some other way, because the template pass is the natural point where the parts exist. The rest of the changed-handler probably fills the same fields, so I need to check that both paths agree. A test should set ErrorReport before loading, then apply the template. It should check the texts and the button state, and check that a null report leaves the text empty and the button disabled.